When a ConversionTask is created through CreateConversionTask, the caller passes an empty id, so the tasks that ProcessRequest adds lose the file the request names in its file_id. The added tasks should carry the file from the request's file_id, so the conversion runs on the right file.

ProcessRequest takes fileId as a parameter and reads rule_id, file_type and user_data from the request's Item, but it never reads file_id. For CreateConversionTask the request has no id of its own, and the caller passes string.Empty. Every task it adds therefore names no file, even though the request's file_id says which one. The fix that fits is to read file_id from the request the same way the other fields are read, and to let it replace the parameter when it is present. If the request gives no file_id, or gives an empty one, the passed-in fileId stays as it is. That keeps the callers that already pass a real id working.

I update the summary to say the request's file_id, where it gives one, names the file. A test should call ProcessRequest with an empty id and a request holding rule_id and file_id FILE1. It should then check that the sent item's action is "add" and that its file_id is FILE1.